Garbage that reappears on the home map is not chosen fairly from the removed spots. The first pass always restores the first removed spot, and picks can miss or fail to land on any removed entry. Reappearing garbage should come from a random removed spot, and the pass should stop cleanly when none is removed.

In UpdateGarbageAppearance, closedAreasCount counts the false entries in RemovedGargabe, the spots whose garbage is already visible. The code then draws newIndex from Random.Range(0, closedAreasCount). The loop that follows walks every entry but picks only among the true (removed) ones and flips one back to false, so the index is taken from the wrong set. When nothing is showing yet, the range is empty and always gives 0, so the first removed spot always returns. When the visible count is larger than the removed count, the index can go past every removed entry and nothing flips. The fix is to draw from the removed count, which is the list's Count minus closedAreasCount.

That range is empty when no entry is removed. So I also return when closedAreasCount equals the list's Count, next to the existing checks against garbage and the limit of 5. The summary comment then needs this new stop condition. A test should fill the save with some removed entries and check that a pass turns exactly one true entry to false, and that a list with no removed entries stays unchanged.